The slider's indicator positioning and scroll-step code in MUISlider reads awkwardly. It writes negation as "0f - width" and "0f - height" and wraps a negative literal in extra parentheses. A nearby null check in MUISpriteBounds also uses a double negative. These should be rewritten in plain idiomatic form with identical behaviour, so the UI code is easier to read and maintain.

UpdateIndicatorPosition lerps the indicator between a lower bound of (0f - width + scale.x) / 2f and an upper bound of (width - scale.x) / 2f, and the vertical case does the same with height and scale.y. Writing "0f - width" is just negation spelled the long way. ScrollScrollValue wraps -0.05f in a redundant pair of parentheses inside the ternary. None of this is a bug. It only makes the symmetry between the two lerp bounds harder to see. I'll use unary minus and drop the extra parentheses. That leaves the arithmetic, the clamp to 0–1 and the ±0.05 step the same.

For floats, 0f - x and -x can differ only in the sign of zero when x is zero. A signed zero divided by two and passed into Mathf.Lerp gives no visible difference in position. The matching change in MUISpriteBounds turns !(a == null) into a != null. I should check whether MaterialDesc's type overloads those operators, because if it does the two forms could in principle behave differently. Probably the Unity-style null comparison is symmetric here. A test only needs to confirm that indicator positions at scroll values 0, 0.5 and 1 stay unchanged in both directions.